Bots freeze whenever their direction vector lies almost along one axis. If the horizontal or vertical component is within 0.01 of zero, they neither turn nor move. That breaks purely horizontal or vertical movement. A bot should stay put only when its direction is effectively zero.

In BotController, the angle is computed from direction with Atan2, minus 90 degrees. Rotation and translation then run only if both Mathf.Abs(direction.y) and Mathf.Abs(direction.x) exceed 0.01. The comment even states this intent, but it is the bug: a bot heading straight up, down, left or right has one component near zero, so it stalls. The real intent is to skip only the zero vector. That condition is the negation of "both components are within 0.01", so the fix is to switch the AND to OR and rewrite the comment to match. I keep the per-component 0.01 threshold rather than switching to a magnitude check, so that near-zero inputs are classified exactly as before. The Atan2-derived angle stays valid for axis-aligned vectors, so the Slerp and Translate calls need no change. A test should check that axis-aligned directions now rotate and move the bot, that a vector with both components within 0.01 leaves the transform untouched, and that diagonal movement still works.

In BotSpawnPoint, I am moving the pruning of destroyed bots to the start of CreateBot. It now covers both allBots and bots, before the maxBotsInScene check, so stale references no longer block spawning.